Several methods that read XML configuration files declare local variables that are never used: an empty `url` string in `SetUrlToSystemConfiguration` and an empty `stInstallPath` in two blocks that load config files. These cause compiler warnings and confuse readers. They should be dropped without changing behaviour.

In `SetUrlToSystemConfiguration`, `url` is set to `string.Empty` and then, as far as I can tell, never read. The method loads the file with `XElement.Load` and queries the `services` elements without using it. The two `File.Exists(configPath)` blocks each declare `stInstallPath = String.Empty` before loading the XML. One of them reads the `downloadFolder` attribute under `downloadlist`, and the other reads `application/add` elements. Neither seems to use the variable afterwards. They look like leftovers from earlier drafts, and they produce unused-variable warnings. A reader could also assume the value matters somewhere.

The fix is just to delete the declarations and the blank line that follows one of them. I'm not rewriting the surrounding LINQ. Before deleting, I still need to check the rest of each method body to confirm no later line assigns or reads these names. If one did, the build would fail at once. Each initializer is just a read of `string.Empty` or `String.Empty`, so removing it has no side effects. Existing tests of the config-reading paths should pass unchanged. The only thing to pin down is that no later line in each method uses these names.